The pause/main menu screen no longer builds against the current game code. The session config, the menu list, the skin package store, the disconnect call, the player's dead state and the chunk size have all been reshaped elsewhere, and this screen still uses the old members. The screen also has to fill in its menu items when it is created, the way the other menu screens now do. It should compile again and behave as it did: same items, same positions and framing, same disconnect message, and the same lobby or single-player flow when a game starts.

Today the screen fills its menu in an `OnShow` override. That method clears `Menu.Items` and adds entries based on whether the local player is spawned, the game mode, the team, pause state and death. Everything else reads or writes `Menu.Position` and sizes the frame from `Menu.GetWidth()` and `Menu.GetHeight()`. Around this file, the menu list now exposes `ListPosition`, `GetMaxItemExtent()` and `GetTotalExtent()`, and the session config speaks of `IsHost` and `IsLocal`. The screen still calls the old names, so it no longer compiles. Where it does compile, it is out of step with its siblings.

The sibling `SettingsMenu` now has an explicit constructor that calls `base(string.Empty)` and builds its items there. I'll follow that shape. I'll add an internal constructor that passes an empty caption to the base and then calls the menu-building method. I'll also turn the old `OnShow` override into an override of `BuildMenu`. The base probably declares that as the hook, but I still need to check whether the base also calls `BuildMenu` itself. It is harmless if it does, because the method starts with `Menu.Items.Clear()` and a second build just replaces the items. The edge case is timing. The constructor now runs code that calls `GameContext.Session.GetLocalPlayer()` and reads `GameState.Session`, so the session and local player must already exist wherever this screen is constructed. The creation sites still need a look to confirm that.

The rest is mapping each old member onto its current equivalent without changing behaviour. Every `Menu.Position` becomes `Menu.ListPosition`, including the fixed 235/565 placement when the player is not spawned and the frame, block-count and error-message drawing. `GetWidth`/`GetHeight` become `GetMaxItemExtent`/`GetTotalExtent`, with the same +20 and +28 padding. `Config.IsServer` becomes `Config.IsHost` in both the options-item check and the ranked leave warning. `IsSinglePlayer` becomes `IsLocal`. The player's `IsDead` becomes `IsDeadState`. `ChunkSize.Width` and `ChunkSize.Depth` become `X` and `Z`, so the spawn point stays at chunk 1000 plus half a chunk on both horizontal axes.

Some spots need more than a rename. The skin package store now uses `Find(0u)` and `Remove(0u)` instead of `GetItem` and `ReleaseItem`. That affects both `StartGame` and the load path. Disconnecting used to be two calls, `SetDisconnectReason` followed by `Disconnect()`. The session now takes the reason directly in `Disconnect(reason)`, so I'll fold the two together and keep the same resolved string. The round-timer check walks the screen snapshot and now has to test for `HostScreen` in place of `RoundTimerHud`. I'll keep the local variable name, but I want to confirm that `HostScreen` really is the screen whose presence should take the early-return path that restores the default block types.

An alternative would be shims on the menu list or config that keep the old names alive. I'd rather not. The surrounding code in the session and HUD has already moved to the new names, and a second vocabulary would only spread. The constructor route also matches `SettingsMenu`, so the menu screens stay consistent.

A test should check several things. When the player is not spawned, the screen has its items straight after construction and the list sits at 235/565. The options item appears only when `IsHost` is set and the session is not the editor. `StartGame` removes skin package 0 and clears `PendingSessionName` when both are present. It also calls `Disconnect` with the expected reason, and pushes `LobbyScreen` when the config is not local. The drawn frame should match the list extents plus the existing padding.